A brand-new device has no account yet, so the automatic login that runs after start-up cannot succeed and the login screen is never reached. On first start, the game should get an account from the server, then log in and show the login screen as usual.

Today this branch shows the ActivityIndicator and goes straight to ClientSystem.handleLogin with a fresh UUID and onSessionLogin as the callback. It never asks for an API token. On a first start the AccountManager has no token and is anonymous, so the login has no account to use. The fix is to check for that case: get_apiToken() returns null and isAnonymous() is true. In that case I dispatch ServerRequest.APITokenRequest through ServerDispatcher, creating its m_instance lazily if it is null, the same way other callers probably do. I still call handleLogin right after, not in a callback chain. The server queue probably sends requests in order, so the AccountLogin waits behind the token request; that ordering still needs a check. A device that already has a token or is not anonymous goes through unchanged.

The start-up test has to start with no tokens on the device and put them back afterwards, and it has to reset PlayerSystem's instance. The UI root must survive level loads, and host frames must take real time so that server answers arrive. The test should check that a new device receives its token, logs in and shows the login screen.